In the news admin page, anyone signed in can clear an attachment from any news item just by sending its id and file number, even if they did not write it and have no admin role. Repeating an insert on the post page updates whichever record the browser names, and stores the author the browser claims. Attachment names with quotes or backslashes also break the script that lists them. Only the author, news or site admins, or someone who manages that kind should change a record, the author should come from the login, and every file name should display.

Today the attachment-clearing method parses `id` and `fid` into `nId` and `nFid` and then calls `Lib.SetField` on `Web_News` to null out `File{n}`, its name and type, and zero its size. It never asks who is calling. The insert handler does something similar: when `hdfId` is non-empty, it treats a repeated click of the insert button as an update. It fills `Addresser`, `AddresserText` and `original_Id` straight from the hidden fields `hdfUser`, `hdfUserText` and `hdfId`. All three come back from the browser, so the record that gets updated and the author written to it are whatever the posted form says. The JSON for the attachment list is built by string concatenation with the raw `File{i}Name` value. A name holding a double quote or backslash ends the string early and the list fails to render.

For clearing an attachment I want the same rule an editor would expect. The caller may go ahead if the record's `Addresser`, read with `Lib.GetField`, matches `HttpContext.Current.User.Identity.Name`. The caller may also go ahead if they hold `WebNewsAdmin` or `WebAdmin`, or if `InRuleManage` says they manage the record's `Kind`. I compare names with `StringComparison.OrdinalIgnoreCase` because login names may differ in case from what was stored. `Convert.ToString` turns a missing or null `Addresser` into an empty string, which never matches a real user. In that case only the role and kind checks can let the call through, and that is the outcome I want. Any other result returns false before `SetField` runs.

The draft-update path is narrower. It exists only so that the same author who just inserted can insert again. So I check ownership only, with no admin bypass. I parse `hdfId` into an int, and if the parse fails or the stored `Addresser` differs from `User.Identity.Name`, I set `e.Cancel` and return without updating. Past that check, `Addresser` comes from the identity, `AddresserText` from the `name` entry of the `Session["userData"]` dictionary, and `original_Id` from the parsed int, not the raw string. I leave the hidden fields in place rather than deleting them, because the markup and other code paths probably still set them. The server just stops trusting them here. One edge to keep in mind: if `userData` is missing from the session, the cast and lookup will throw. I should confirm that every page reaching this handler always sets it. This file uses `Dictionary<string, string>` unqualified, so the `System.Collections.Generic` using needs a look, and the same goes for `System.Web` for `HttpUtility`.

For the file names I could rewrite the whole list with a serializer. The surrounding code builds JSON by hand in three places, though, so the smaller step is to pass each name through `HttpUtility.JavaScriptStringEncode`. That escapes quotes, backslashes and control characters inside the existing string literal. The id and size parts stay as they are.

The same three fixes belong in the sibling admin pages for Show, Serve and the system Help page. Each has its own table name and admin role: Help checks `System` instead of the web admin roles. Other pages with this pattern may exist and need the same look.

Tests should cover several cases. A non-owner without roles or kind rights gets false, and the file columns stay untouched. The owner, a `WebNewsAdmin`, a `WebAdmin` and a kind manager each succeed. For the draft path, a posted `hdfId` that belongs to someone else, or that is not a number, cancels with no update. A forged `hdfUser` value still stores the logged-in name. A file name containing a quote and a backslash yields valid, parseable list JSON.